A fresh setup window should build its isotherm labels and save and load a data file without errors. Several RTF label strings on the setup form hold no value until some later code assigns them, so anything that reads them first can fail.

The form declares the RTF equation and unit fields (rtfHenryEq, rtfFreundlichEq, the Langmuir variants, rtfHenryPara1Unit, rtfFreundlichPara1unitB, rtfLangmuirPara1Unit) with no initializer, so they start as Nothing. They are probably filled in only once an isotherm type or component count is chosen. VB's & and its comparison operators treat Nothing as an empty string, but a string method or a direct assignment to a RichTextBox's Rtf does not. A new setup that is saved or loaded before that point could then hit a null value. Guarding every place that reads these fields is possible, but giving each one an empty string at declaration covers them all and costs nothing.

Beside this, the label RTF needs repair: the font table is written as the literal text "_f0Gothic" and not the _f0Gothic value, and \fs0 spacers should become \fs2. A test should open a setup through File > New, save it, load it back into a second setup, and check the values match. It should also check that a file with the wrong header is refused with "Illegal data format."